House generation needs more from each wall than it gets today. Walls facing outside must become exterior doorways. Porch walls must copy the open or closed state of a named wall in a named room. Exterior walls need a bottom strip that can be shown or hidden. Walls should stay under their room's direction folder after the room is flipped or rotated, so the hierarchy matches the real directions.

Today a ProceduralWall knows its direction and a few flags such as forceEntranceDoor, but not which room set it up. So nothing on the wall can find that room's folders. I plan to add a settable room reference, which ProceduralRoom assigns when it adds the wall to its per-direction list. I'm storing the reference on the wall because searching upward through parents would break once the wall has been moved. For reparenting, I look for a child of the room named after the direction, lowercased, with "_walls" appended. If the room or that child is missing, the wall stays where it is, and it is not reparented when it already sits under that folder. I keep the world position when reparenting so a flipped room doesn't shift its walls.

I'm also adding the isOnOutside flag, the two porch connection names and a bottomWallPiece whose toggle ignores a null reference. The generator's pass over rooms has to call these, and the prefabs need their fields filled in. A test should check that after a rotation each wall ends up under the folder for its new direction, and that a wall with no room or no matching folder is left alone.